Group SMS sending misbehaves in several ways. With no contact selected (only the list's blank row), the page shows the "network failure" alert instead of asking the user to choose a contact. A contact with no card number gets glued to the next contact, so numbers are mangled. If the last number in the list is a duplicate, the final batch is never sent. With several batches, a success or failure alert and a log entry appear for each batch. Sending should be reliable, and each message the user sees should match what actually happened.

Today GetPhoneNum writes each grid row as name+mobile+card followed by a comma, but when the card cell is empty it writes a '+' instead. That row then fuses with the next one when the string is split on commas. If the only row is a blank one, the string may contain no comma at all. phonesArray then stays null, Count() throws, and the catch shows the network failure alert. That is what the user sees when they simply forgot to pick a contact. The root fix is to write a comma in the empty-card branch too. Every row then ends in a comma, and a list that passes the earlier empty check always splits.

Splitting cleanly is not enough, because a blank row still produces entries with no mobile. So after building toMobles I check whether anything is left once commas and whitespace are stripped. If nothing is, I alert "请选择联系人!" and return before any send. I prefer this to leaning on the null-array exception, since that hides a user mistake behind a misleading network message.

In the batching loop, a duplicate number hits a bare continue. That skips the check that posts the current batch, so if the last number is a duplicate, the final batch is silently dropped. I keep the continue only when j + 2 differs from stretch.Count(), so the final index still reaches the send check. The j + 2 bound follows the loop's existing indexing, and I need to confirm it really marks the last real number and not the trailing empty element. In the method that parses the HTTP reply, the reader and the response are never closed. I close both right after ReadToEnd, before the TryParse that may return early.

The send method currently calls InsertNewLog and BasePage.Alert itself, once per batch. I reduce it to returning "1" or "0" and leave the logging and alerting to the caller, which handles all batches at once. I still need to check that the caller writes one log entry and one alert from the combined results, or the user will get no feedback at all. For tests, the no-contact case should expect exactly "请选择联系人!" and no script error. A mixed list with an empty card, and a list ending in a duplicate, are worth pinning down as well.